When a user opens the report export page from the toolbar, the page sits over a darkening overlay that is shown modally. Under Mono on Linux, that export page probably ignores the user's own mouse clicks and typing, so a report cannot be exported by hand. The current test for the birthday check does not catch this: it builds the page directly and fires clicks and sets text in code. I want the page to respond to real input when reached from the toolbar. I want a test that drives the whole flow the way a user would, including saving the PDF.

Today `OpenExportPage` loads the sample log, then builds a `PrintSettingsReportPage` in export mode itself and shows it over its fade form. The birthday test then drives the page entirely inside `OnUi`. It calls the control's protected `OnClick` through reflection, assigns `TextBoxPatientBirthday.Text` directly, and reads `LblErrorMessage`. None of that cares whether a window is enabled, focused or on top. It also never goes through the path a user takes, which is the toolbar's export button and the fade form shown with `ShowDialog`.

The cause is in `FadeBackgroundComponent`. When the overlay appears it shows `FormComponent` with `Show(this)`, so the page stays above the dark layer. Under `ShowDialog` this happens before Mono's modal loop starts, and that loop disables every form already shown when it begins. The page is visible but disabled, so real clicks and keys do nothing. The fix I prefer is to defer the show when the overlay is `Modal`, using `BeginInvoke`, so the page appears once the loop is running and is not disabled. In the non-modal case I keep the direct `Show(this)`. Re-enabling the page after the loop starts would also work, but it fights the loop instead of fitting its order.

The existing test style cannot catch this kind of bug, so the test has to send input through the X server. The app harness gets helpers that click the middle of a control at its screen point, type text, and run raw xdotool commands. Each call waits for xdotool to exit and then pauses briefly.

To support this I split `OpenLog` out of `OpenExportPage`. The new test needs the loaded log but must reach the page through the toolbar rather than construct it. I also move the PDF stream concatenation into a shared `Streams` helper, since both tests read text out of the PDF.

The test clicks `ControlDefaultToolbar`'s `Controls[0].Controls[4]`, which is probably the export button. That index path is fragile and worth a look if the toolbar changes. There are several edge cases:
- The page is not returned to me, so I find it in `Application.OpenForms` and wait until it is visible.
- To fix the date, typing into the box would append to the bad text, so I select all with ctrl+a first.
- After confirming, a "Save As" dialog opens. I wait for it, type a path under the app folder and press Return.
- The PDF may be partly written or locked while the report is built. The check opens it in a try/catch and retries, with a longer wait of 120.
- The `finally` closes the page only if its owner is still visible, so a failed run does not leave a modal loop hanging.

The test should pin down the following:
- After typing 31/02/1970 on the patient tab and confirming from the first tab, the error names "Data de nascimento".
- The patient tab is shown again and `ReportParameters` stays null.
- After the date is changed to 28/02/1970 and confirmed, the file picked in the save dialog holds a PDF whose streams contain "(28/02/1970)".

That end check replaces the old checks on `Owner.DialogResult`, because a written file proves the whole path works.